Several `FightGrid` members have names that say nothing, such as `M8C0D`, `P8CD8`, `M480E` and `M409D373`. Their callers in skill, projectile, movement, pathfinding and debug-render code are hard to read. These members should get names that say what they do, with no change in behaviour, so battle code is easier to follow and maintain.

In this file, two places turn a grid cell into a hit target by calling `M8C0D(time, gridMap)` on a `FightGrid`. One is the area lookup that collects armies into a list and runs a callback. The other is the listening-grid loop that hits the nearest unit around a cell after the `MAFEF` range check. The method's doc comment says it returns the nearest unit among the cell's own occupant and neighbours 3 to 8. It returns null if that unit is more than half of ColumnSpacing away. So I'm renaming it `NearestUnit`. In the same pass, `P8CD8` becomes `IsOccupied`, `M480E` becomes `DistanceTo` and `M409D373` becomes `IsFree`.

This is a pure rename, so the signatures and logic stay identical. Every caller has to move together or the build breaks. That includes the projectile landing code, hero and army movement, `FindNearestFreeCell`, the distance heuristic, and the `MapGridRender` comment. The compiler is the real test here. Beyond that, existing battle behaviour, hit selection and path results should be unchanged.